Creating a work order from the cell phone screen tags the new order as a company directory item instead of a cell phone. Orders should carry the correct cell phone component type. Also, callers should be able to open the cell phone main form without supplying a delete handler.

In FrmCellPhoneMain, when the transfer table has rows, the code builds a FrmParent_WorkOrderMain.BuildWoFromOutside with woDataComponents.componentType.CompanyDirectory. That looks like a copy-paste slip. The order ends up typed as a company directory record even though the data and recGuid come from a cell phone. Anything downstream that branches on the component type probably treats it wrongly. The fix is to pass componentType.Cell_Phone. Sibling forms need the same correction to their own member names (CiscoSet, AS5300Set, General, Bulk_Import_Project, Standard_Set_Device), so the enum member names are probably being normalised too. Those references have to be updated together or the build breaks.

The constructor's deleteFunction becomes Optional with a Nothing default, the same way as the other main forms. Existing callers that pass a delegate keep working, and it is still forwarded to MyBase.New. The base form probably has to cope with a Nothing delegate, and that still needs a look. A test should check that the built order's component type is Cell_Phone and that the form constructs without a delete delegate.